After a user confirms an update or a delete on a transaction page such as the predio division form, the page shows "No se pudo agregar el registro." even though the change was saved. A confirmed update or delete should return to the caller with no false error message.

When a confirmed update or delete finishes, the page probably treats the operation as if it were an insert. The record is written or removed, but the "No se pudo agregar el registro." message still shows, and the user stays on the form instead of going back. In the solicitud form, a confirmed update should redirect to the page that called it, meaning the Referer. The test harness cannot send a Referer yet, so I am adding a static Referer that covers one request only and is reported through GetKnownRequestHeader. Clearing it in the WorkerRequest constructor keeps one test from leaking it into the next request.

For the predio division page, the test must pin down two things. First, submitting EENTER on UPD,7,1 with a new TraCatPrediosDivCallePredio draws no error text and the row holds "CALLE 22". Second, EENTER on DLT,7,1 draws no error and leaves no row with id 1. The fix in the page's after-commit path still needs a look. It should skip the add-failure message only on a successful update or delete, and keep it for a real insert failure.